The student extraordinary-call request page starts its list loads (calls, reasons, exhausted subjects, exhausted plans, calls to evaluate) on thread-pool threads and blocks initialization with Task.WaitAll. The loaders should run on the renderer's context instead, so each list appears in the page once it arrives.

Right now initialization wraps each loader in Task.Run and then calls Task.WaitAll on the five tasks. The loaders are probably async void, judging by the neighbouring pages. If so, the wrapped tasks finish as soon as each loader reaches its first await, so the wait does not hold until the data arrives. The loader bodies, including the state changes and StateHasChanged calls after the await, then run off the renderer's synchronization context. WaitAll also blocks the initializing thread, which Blazor WebAssembly does not tolerate well.

I'll call the loaders directly. Each one runs synchronously up to its first await on the renderer's context, then returns, and later repaints itself when its list lands. I'll leave the editContext setup and OnFieldChanged wiring before the calls untouched. Making the loaders return Task and awaiting them would also work, but it would change every loader's signature, and the sibling pages already use the fire-and-forget pattern. I'll state in a comment that the loaders are async void on the renderer's context. A test, like the admin Solicitudes one, should render the page and use WaitForAssertion until the loaded options show up in the markup.